The gamepad Controls parsing in the native settings loader hardcodes the number twelve for both the count check and the loop. It should follow the actual PadKeys list, so the parser cannot drift out of step with the key table if the table ever changes.

Right now the loader splits the "Controls" value from the GamepadMap section on commas and trims each part. If the key is missing it falls back to PadDefaults. It then rejects any array whose length isn't 12, and loops i from 0 to 11, writing "pad." + PadKeys[i] into snapshot.Values. The literal 12 is a second copy of a fact that PadKeys already holds. If PadKeys grows, the loop silently skips the new keys. If it shrinks, the loop indexes past its end. Tying both the check and the loop bound to PadKeys.Length removes that duplication. I'm leaving the exception message and the comment, which both still say "twelve", unchanged. They match today's table but would need updating if the count ever moves.

Behaviour with the current table should be identical, assuming PadKeys has twelve entries. That needs a quick confirmation, as does whether PadDefaults matches the same length, since the defaults go through the same check. Tests should cover a list with exactly PadKeys.Length entries mapping each one in order, too few or too many entries throwing InvalidDataException, and a missing key falling back to PadDefaults without throwing.